The Mask tool tints the photo inside its mask with the chosen mask colour. It should keep that part of the photo in its own colours, and the mask colour should fill only the area outside the mask.

The Pro tools also need end-to-end coverage. Mask should be checked for the inside/outside behaviour. Tattoo should be checked to confirm that OK actually puts a tattoo on the photo. The Particle test's stroke should reliably cross the photo. Every tool in the tool menu should have a translated name and description, so that no help image shows a "???" placeholder.

The Mask effect draws Text2DSource into the render target with SelectedColor. In XNA that colour multiplies the texture, so the photo under the mask comes out tinted by whatever mask colour the user picked. It should pass through unchanged. Drawing the source with Color.White leaves the photo's own colours intact, while the separate mask-colour pass still covers the outside. I prefer this to reworking the blend, because the colour was only ever meant for the area outside the mask.

To pin this down I want a test that opens Mask on a restored purchase, lets it settle, taps OK and compares the result with the photo from before. The mask probably sits over the middle of the photo. I take the pixel at height / 2 * width + width / 2, using the width and height of LoaddedEffects.Text2DResult. That index only means something if Pixels() reads that same result, which I believe it does. The middle pixel must stay within a distance of 4 of the original, so any tint fails. Also, more than a tenth of all pixels must change, to prove the colour really filled the outside. If the mask's default placement ever moves away from the centre, the first check will need revisiting.

Tattoo gets the same flow, and I assert only that the photo differs by a distance over 1 after OK. Both tests share a generic helper that starts the tool by its menu key and waits for the component. It then taps its OK button and waits for MainComp to return, with a 30 second limit. The Pro components share no typed base that exposes the animation flag and OK button, so the helper reads IsComponentAnimation through ProgramFixture.Field and OkButton through reflection.

The Particle test currently aims its stroke at comp.Rectf.Scale(PlatformSpec.Scale).Center, which is the centre of the whole component. That is not necessarily the centre of the photo area the particles are painted on. Using the Rectf of the component's ImageParticleMaskView field puts the drag on the actual mask view. The ±150 offsets then stay over the photo, which should make the "particles were kept" assertion less fragile.

For strings, Strings.GetString returns " ??? => key" for a missing key, as the existing assertion on "NoSuchKey" shows. I extend that test to open the tool menu and walk every tool name in every group. For each one I check that neither the name nor name + "Desc" yields "???". The description key is the text the help image shows. The test then closes the menu with BtnClose and waits for MainComp, so later tests start from the main screen.